The main window has no bindable way to open a project file or save the configuration under a new name. The window shows the file dialogs, so it needs commands to pass the chosen path to. These commands must be unavailable while the application is busy.

The view model exposes its actions as RelayCommand properties in its commands region. Nothing there lets the view hand over a file path for opening or saving. The new MainWindow shows the open and save file dialogs itself, using the *.osrde filter. It then needs commands that take the selected path as their parameter. I prefer this to showing the dialogs from the view model. It keeps Microsoft.Win32 and window concerns out of the backend, and it lets the commands be run without a UI. OpenConfig can pass the parameter straight to OpenConfiguration, because that method already takes an object. SaveConfigAs has to cast the parameter with "as string". A parameter that is not a string then becomes null, and I still need to check how SaveConfigurationAs handles null.

Both commands use !this.Busy as their CanExecute. This way a file cannot be opened or saved while an upload or download task holds Busy. I build a new command on every get, as the neighbouring properties appear to do. Whether buttons refresh when Busy changes probably depends on how RelayCommand raises CanExecuteChanged, which still needs a look. Tests should pin down three things: CanExecute is false while Busy, executing each command reaches the matching method with the given path, and a null or non-string path does not crash the save.